The Audit class in Auditreports tracks whether the LDBO audit-log restriction should apply through a private boolean with an unreadable hash-like name. That name is set and checked in several report methods across the partial class. Readers cannot tell what it means without tracing every assignment. It should get a descriptive name so the restriction logic can be followed and maintained. Report behaviour must stay exactly as it is.

The private bool on the partial Audit class is named c7c8c4a383861c1367c439bed6994e657, which says nothing about its purpose. Its use shows what it is for. In this method it becomes true when tcAccountcode is blank or contains a single quote, and false otherwise. Together with loLdcommon.glRestrictAuditlogofLDBO, it decides whether an extra union block is appended to lcsql and whether the filled loDatatable is re-sorted by ttdate. Other methods set it from a comma in the account code or from "LDBO" in tcOperator. So it is a per-call switch for applying the LDBO restriction, and I'll name it mbApplyLdborestriction to follow the m-prefixed member convention.

This is a pure rename. The declaration and every read and write in the partial class files have to change together, or the build breaks. I'll leave the conditions, the SQL text and the sort keys alone. Inverting the logic or splitting the field per method might be cleaner, but that would risk changing results. A test should check that the report output is identical before and after for blank, quoted and plain account codes, with the global restriction on and off. I should also search for any remaining references to the old name.